When a sales voucher (VT3) is saved, the tax rate (THUE_XUAT) typed on each invoice line does not reach the SLGOC table correctly. The stored rate comes out wrong, even though the line's tax amount is right. The per-line rate should be saved exactly as entered, so later reports that read SLGOC show the real tax rate. A regression test should cover this.

In the code that builds the hashtable for each grid row, every other decimal field reads the cell's `.Value`. THUE_XUAT instead passes the DataGridViewCell object itself to `IFS.ConvertIFS.ToDecimal`. A cell object is not a number, so the converter probably falls back to zero or a default. The rate written to SLGOC is then wrong, while TIEN_THUE, which does read `.Value`, stays correct. That explains why the ledger entries look fine (131/33311=200) and the rate does not. The fix is to read `row.Cells["THUE_XUAT"].Value`, matching DSOCHUAVAT on the next line. I'll keep the plain `ToDecimal` call rather than switching to `AddDecimalValueToHashtable`, so the column keeps its existing null and default behaviour.

For the test, the existing VT3 scenario already posts lines with tax (VT01 with tax 200 on 2000). After the ledger check, I'll assert that MAX("THUE_XUAT") in SLGOC equals 10m. A broken conversion would leave 0 or null there, and 10 is the rate the scenario enters. Whether other SLGOC-writing paths make the same cell-vs-value mistake still needs a look.